When the viewer loads a document's annotations and deletes them from the repository, another user's private annotation is currently exported and deleted too. A later save can then store it as the current user's. That user loses ownership of their private annotation. It should stay out of the file and stay in the repository.

The loop over annotations skips a FreePrivatePdfAnnotations entry whose Name differs from LoginName, but only when DeleteAnnotations is false. When deleting, the foreign private annotation is exported into the XFDF and its id probably ends up in the set handed to the repository's delete. The old comment defended this: the annotation is "not lost without a copy" because it is in the file. But the copy then belongs to whoever saves next, so the other user's annotation is effectively moved to the current user. I am dropping the DeleteAnnotations exception so the skip applies in both modes. The annotation is then neither written nor deleted. The name comparison stays case-insensitive against LoginName.

I will rewrite the comment to match. A test should load the XFDF with deleting on for three annotations: the user's own private one, a foreign private one, and a public one. It should assert that only the own and public ids are deleted and only their names appear in the XFDF.